When a stored form is cloned or reprinted, in either the Mamut or the Ixlabex flow, the data page should come up with the form's own course selected. Today this only works if that course belongs to the cycle and campus the page selects by default. A course from an older cycle or another campus is not found, so the page ends up without the right course, and the printed answer sheet can name the wrong course or none. The stored course should always be selected, whatever its cycle or campus, and the printed sheet should name it.

Both data pages, GF_DM_Mamut and GF_DM_Ixlabex, restore a stored form by reading its course id from the recordset (field 5). They look it up with curso_id.BinarySearch and put the result into cb_curso.SelectedIndex. The comment there already names the weak point: the lookup runs only over the courses of the ciclo and sede currently selected. Those filters start on their defaults. Cycles are listed newest first and campuses oldest first, so a form whose course sits on an older cycle or on a later campus is not in curso_id. BinarySearch then returns a negative complement. That either clears the combo or, for values below -1, probably throws. Either way, the course the user saved is lost.

The fix is to make the filters match the stored course before the lookup. I'll read cl_id and col_id for the course from cur_curso and set cb_ciclo and cb_sede to the positions of those ids in ciclo_id and sede_id. Setting the filters reloads the course list, so the existing BinarySearch runs over the right courses, and its ordering and Int64 boxing rules still hold. I could instead search all courses, or build a one-off list without the filters. But then the combos would show a cycle and campus that disagree with the selected course, and the list would be rebuilt by a second path. Driving the filters keeps the page consistent with what a user would see after picking the course by hand. Both pages need the same step, so I'll write it once as an internal static helper on GF_DM_Mamut and call it from GF_DM_Ixlabex as well.

Edge cases: the id lists are compared through IndexOf with the field value's string form, which probably matches how the filter loaders fill them; I'll check that. If the course row is gone, the helper should change nothing, so it only acts when the recordset is not at EOF. It also has to run before the BinarySearch, since the reload replaces curso_id.

The tests need a seed that can put the course on the non-default filters. I'll extend Seed with an optional flag. It always inserts an extra older cycle and makes sure there are at least two campuses. When the flag is set, the course goes on the older cycle and the second campus, with a distinctive name, "gf second". The clone and print tests for both flows then use that flag. A shared assertion should check that curso_id at the selected index equals the stored course and that cb_curso shows "gf second". It should also check that the answer-sheet PDF contains that name, which means the PDF text reader in the outside-programs tests has to become internal so these tests can reuse it. For Mamut, the sheet is the file with the form suffix; for Ixlabex, it is the single sheet.pdf. That assertion replaces the bare existence check there.

While touching the Mamut print test, I also want the booklet pinned when a question statement carries an image as well as text. I'll attach a small PNG to the first question's statement and assert that the booklet text has "1. " and "2. Q" but no "3. ". An image must not cause an extra numbered entry. Whether that already holds needs a look at the booklet rendering.

What the tests must pin down is the round trip: a form saved against a non-default cycle and campus comes back with that exact course selected in both data pages, whether cloned or just reprinted. The answer sheets carry the course's name, and cloning still writes a new form while printing writes none.